Local variable names in the chart view-model update code are inconsistent and hard to read. In the Mekko view model there are names like `data_Value`, `data_Percentage` and a misspelled `altTex`. Other chart view models use cryptic `cs` loop variables and leftover names like `excelSeriesVmMarketShape1` for a color-shape series. This slows reading and invites copy-paste mistakes across the nearly identical Mekko, Tornado, Sankey and Waterfall update routines. The variables should get clear, consistent names that say what they hold, with no change at all in chart behavior or output.

In the Mekko view model, the label-update branch pulls `PuExcelChartSeries data` out of the deserialized `PuSeries` and copies `data.Value` and `data.Percentage` into `data_Value` and `data_Percentage`. It then passes them to `ChartManager.GetWeightValue` and `ChartManager.GetDataShapeText`. Further down, the color/format update loop reads `officeShape.AlternativeText` into a variable called `altTex`. That variable is then deserialized in the data-label, data-shape and series-color cases. None of this is wrong; the names just clash with C# conventions and with each other. The underscore-and-capital form reads like a field, and `altTex` looks like a typo for "altText".

I'm choosing plain renames over any restructuring. The Tornado and Sankey label branches already use `value` and `percentage` for exactly this pair, so Mekko should match them. There's a tempting bigger cleanup: pull the repeated "if values-number is checked, set GetWeightValue text, then overwrite with GetDataShapeText" pattern into a shared helper. But that touches behavior-adjacent code in several charts. It also hides the odd double assignment, where the first `Text` write is immediately overwritten, without deciding what to do about it. I'll leave that sequence exactly as it is and only change names, so the review stays trivially verifiable.

The same cleanup applies to the sibling view models. In Tornado and Sankey, the `foreach (var cs in _shape.GroupItemsOfficeShape)` loops become `officeShape`. That matches the Mekko loop, which already uses that name. In Tornado every `cs.Name`, `cs.Text`, `cs.Visible`, `cs.AlternativeText` and the arguments to `TryUpdateShapes`, `GetSeriesName` and `GetMarketName` must follow. Sankey needs the same, plus its `IsImmutableShape` call. In Waterfall, the series-color case builds `excelSeriesVmMarketShape1`. I'll rename it to `excelSeriesVmColorShape`, which is the name Mekko's equivalent case uses. Other files probably have similar leftovers, and those are worth a quick look while I'm here.

Edge cases are about scoping rather than runtime. Inside the Mekko `switch`, each case has its own braces, so the two `excelSeriesVmDataLabelShape` locals don't collide, and I won't change that. In Sankey, the new `officeShape` loop variable must not shadow anything else in `UpdateShapes`. In Tornado, the `value` and `percentage` locals live inside the data-label block. In Mekko, the new `value` and `percentage` sit inside a nested `if` and must not clash with an outer local or parameter of the same name. The compiler will catch any clash. The stray `; ;` after the Mekko data-shape initializer is harmless, and I'm leaving it untouched to keep this pass rename-only.

No new tests are needed for behavior, since output is unchanged. Still, a regression check is worth having. For a Mekko chart with the values-number and percentage options toggled, the data-label text should match what it produced before. The same goes for the series-color shape: it should get the new fill only when its `Id` equals `CurrentExcelSeriesVm.ExcelChartSeries.Id`. If existing tests cover the Tornado, Sankey and Waterfall label and color updates, they should pass unchanged.